In the flood workbench editor, the map view does not always end up on one of the map's defined zoom levels. Zooming to full extent, or resizing the window when no valid scale is stored, can leave the map at an arbitrary fitted scale. The stored map scale can then disagree with what is displayed. Both cases should snap the view to a zoom level and keep the stored scale equal to the displayed scale.

The helper that fits an extent to a zoom level picks a level, then rebuilds the extent with ExtentHelper.ZoomToScale at that level's scale. Yet it hands back the fitted extent's scale in dScale instead of zoomLevel.Scale. So the returned scale does not match the returned extent, and the comment there even says so. In the resize path, when no valid scale is stored, ElevateMapExtentAndScale computes the snapped extent and scale, but the result is never applied. The block ends on a blank line and UpdateMapExtent runs on the old extent. My fix is to return zoomLevel.Scale, the scale the rebuilt extent actually has, and to call SetMapExtent with the elevated extent before UpdateMapExtent. I won't make callers recompute the scale from the extent, because the helper already knows the level it chose. I should check that SetMapExtent and the coordinate system's MapScale stay consistent.

In the existing map interaction test, I'll define a check that the current scale matches some level from ZoomLevelSet.GetZoomLevels() within a relative tolerance of 1e-6. I'll assert it right after full extent. At the end, I'll set CoordinateSystem.MapScale to 0, shrink the form, pump events, then assert the snap and that the stored MapScale equals CurrentScale.